The flags enum describing calculation functions only covers user specificity, constant folding, long running and full-functionality needs. Callers need more properties: sharing scope, privacy, security-sensitive content, record modification, project read/write requirements and similar. These properties should be expressible on the same flags value, so function metadata stays in one place.

Today the enum in Selvano.Utils.Calc has four power-of-two members: IsUserSpecific (1), IsConstantFoldable (2), IsPotentiallyLongRunning (4) and RequiresFullFunctionality (8). That is not enough to describe what the rest of the code needs to know about a function. That includes whether it is shared across calculations or the library, whether it is private or independent of a calculation, whether it exposes security or security-critical information, whether it may modify records, whether it needs a proper parent, and whether it needs project read or write access. I am extending the existing enum rather than adding a second one, so a single value still carries all of a function's traits and existing bitwise checks keep working.

Each new member takes the next free bit from 0x10 up to 0x20000. No value overlaps or combines another, and the first four values stay as they are, so stored or serialized values remain valid. The enum's underlying type probably still needs a look to confirm it holds 0x20000. Code that consumes these flags elsewhere still has to be updated. A test should check that every member is a distinct single bit and that the original four values are unchanged.